The opening data classes and the related default-config files import many namespaces they no longer use. These include opening default values, rendering positions, opening compute, stud parameters, profiles and the log tracker. The clutter hides the real dependencies and ties the files to namespaces that may be moved or retired. Only the imports each file actually needs should remain.

This file under the ZenveFen.Revit.FramingExtensions4D.Classes.DataClasses.Opening namespace pulls in several using directives that nothing in it probably references. They are Opening.DefaultValues, OpeningModel.Configurations.RenderingPositions, OpeningCompute, Framing.Stud.Vertical.StudParameters, Utils.Profiles and ZenveFen.Common.LogTracker. The remaining imports cover what the code plausibly touches: Revit DB and UI, DefaultConfig, OpeningModel.Configurations, Utils, Frame, Revit structure types, JoinedOpening and Plate.Segments. I am trimming rather than fully qualifying names or adding global usings, because behaviour should not change at all. Only the compile-time dependency surface gets smaller.

The main risk is an extension method or type that is resolved only through one of these namespaces. If so, the build breaks or, worse, overload resolution quietly picks a different extension. I need to compile after each removal and check any ambiguous extension calls. The sibling opening and layered-type config files get the same treatment in step. No test asserts on imports, so the existing suite passing and a clean build are the check.